Across the test suite, the checks that no exception or error was logged during a test are written out separately in each file, and they have drifted apart. Some look only for lines starting with "Exception", so they miss errors. I want every test to apply one consistent fault check from a single place. That way a logged error fails any test, and the rule can be changed in one spot.

Many test classes repeat their own lambda over Harness.Log. The MainMenu tests use the StartsWith("Exception") || StartsWith("Error") form. Some CheatTests and AchievementTests use only the "Exception" prefix, so an error logged there passes unnoticed. There are also local helpers: G4.AssertNoException, G2Scene.NoExceptions, and an internal BossTests.AssertNoFaults that other classes may reach into. The cause is that there is no shared helper, so each file copied or trimmed the predicate. The harness owns the log, so the natural home for the check is a Harness.AssertNoFaults. That is better than promoting BossTests' helper, which ties unrelated tests to the boss test class.

Every call site has to switch over, including the two MainMenu tests. The duplicate helpers in BossTests and G4 go away. G2Scene.NoExceptions can stay as a thin forwarder so its callers don't change. The tests that checked only for exceptions now also fail on errors. They may start failing if they quietly log errors today, so those tests need a run to confirm they are clean.